The tool keeps its own private list of device types inside clsDeviceInfo, separate from the device-types enum that the shared VoipDeviceInfo library already defines. That means the numbering has to be kept in line with that shared list by hand. The tool should use the shared list as its single source. Type-column text and syslog tags should stay exactly as they are now.

Right now clsDeviceInfo declares a Friend Enum DEVICE_TYPES that lists every type by hand, from DevPage to DevSiteManager. The constructor walks that enum to fill two dictionaries. The display text is the name with the "Dev" prefix dropped and split at each change of case. The syslog tag is the uppercased name with the "Dev" prefix dropped. Because it is a private copy of 011's DeviceTypes, it can drift from the shared list. I'll import VoipDeviceInfo, delete the local enum, and key both dictionaries on DeviceEnums.DeviceTypes. I don't want an alias or a wrapper. Casts against the old enum would still compile through it and keep the duplicate alive.

This only works if the names and ordinals in DeviceEnums.DeviceTypes match what was here. Every name needs the "Dev" prefix, and I still need to check that. Any caller that casts to clsDeviceInfo.DEVICE_TYPES has to move to the shared type. That includes the two cells in frmMain and the test. The test should keep pinning "OW Spkr Plus IC" for a beacon's DevType and "Unknown Type 99" for an unknown value. That way it shows both the mapping and the fallback are unchanged.